On the hero panel the weapon slot does not reliably offer a weapon that sits in the storehouse, even though the helm slot offers helms. The game and its screens use several names for the same kind of armor piece, and today each name is treated as a different kind, so a slot and an item can disagree about what they are. Every name that belongs to one hero slot should count as the same kind, so that each slot lists and equips the pieces that fit it.

Today ProtectionType gives every name its own sequential value: Chest, Legs, Head, Weapon, Amulet, then Torso, OneHandedWeapon, Accessory, Body, Feet, Hands, Neck, Armor and so on. Comparing an item's kind with a slot's kind therefore fails whenever the two sides use different names for the same slot, for example Weapon against OneHandedWeapon or Hands. The helm slot probably works only because its items and its slot happen to agree on a name. The weapon slot does not, so it shows nothing to put on.

I would rather collapse the synonyms in the enum than add a mapping table to every screen that filters by slot. Every comparison would then agree without touching its caller. Head, Weapon and Amulet stay at 2, 3 and 4. Perishable is pinned to 13 and Chains to 18, which keeps the numbers they have today, so Perishable2, Perishable3, Secret, Boots and Gloves keep theirs too. Everything else becomes an alias of Head, Chains, Boots, Weapon or Amulet, following slot 1 Head, 2 Chains, 3 Boots, 4 Weapon, 5 and 6 Amulet. Gloves stays its own value. The aliased names lose their old numbers, so any switch over ProtectionType with two now-equal cases will no longer compile, and any place that stores or sends these numbers still needs a look.

For the test I extend the helm scenario with a third armor piece, akk 103, and check that the storehouse now has three. Opening inventory slot 4 should list exactly one row. Equipping it should send act.hra with akk 103 and slt 4. The existing checks on the two helms stay as they are.